The meta screen tests do not cover the card upgrade flow. The flow is: open the deck screen, select a card, open its upgrade view, pick a duplicate to feed, and confirm. Nothing today checks that this spends gold, grants experience, consumes the duplicate and tells the server. A regression in this core progression path would go unnoticed, so it needs an end-to-end test.

The test class already boots a player and drives front-end screens through real button clicks, then checks both player state and what was sent to the server, as the team-orders test does with `Record()`. I want the same kind of test for upgrading a card. It opens `CardManagement`, selects a card, and invokes the details panel's `upgradeButton`. It then clicks the duplicate's `CardButton` in the upgrade collection and presses `confirmButton`. After that it asserts that gold drops from 1000 to 950 and the card gains 40 experience. It also asserts that the duplicate is removed from `player.Collection` and that `upgrade_card` is sent with the duplicate's `PersistenceId` as the first input card.

The fixture has to support this. The example meta cards need experience, feed-experience and gold-feed-cost values of 100, 40 and 50, so the numbers are predictable. The 40 stays below the 100, which probably keeps the card from levelling up. The deck screen's `upgradeUI` and `cardDetails` need wiring: a feeder proxy prefab, labels and desaturate components on buttons, and shared details parts with a card button. Rarity icons and text colours must be filled in so rendering does not fail. I also seed `Costs["upgrade_card"]` with a lunge cost of 50 under the world lock. I give generous frame waits after confirming, since the upgrade is probably animated.